Two problems with the action-classes board XML. Exporting it always writes an empty file, because the document's actual classes are never put into it. Importing it deletes the document's existing classes before the new ones are saved, so if the import fails partway, the document is left with no classes. Export should write the real classes, and a failed import should keep the previous ones.

On export, the method appends a backslash and NOME_ARQUIVO_XML to the folder path. It then serializes a freshly created empty List<ClasseAcoes>. So the null check always passes and the file always holds an empty collection. I'll fill the list from Listar(), which probably returns the current classes, so the existing null guard now means something. I still need to check whether Listar depends on document context that is set elsewhere.

On import, ImportarXmlQuadro calls _classeAcoesDados.Excluir(numeroSequencialDocto) and then ImportarXml with no transaction around them. The delete commits on its own. I'll wrap both calls in a TransactionScope and call Complete only after ImportarXml returns. If anything throws, the scope disposes without completing and the delete rolls back. Moving the delete into ImportarXml itself would change that method for every other caller, so I'll keep the change here.

I should confirm the data layer enlists in an ambient transaction and that System.Transactions is referenced. Tests should check that a malformed file leaves the original classes in place, and that an export-then-import round trip keeps the same classes.